Several names in the magnet and battery code say the wrong thing, which misleads anyone reading them. Battery.GetBattery actually releases the battery from the player. In PlayerMag, a vector named dirToPlayer points from the player to the cube. Related fields and locals in the follow manager, MagField and the block visual are also misnamed. The names should match what the code does, and behaviour must not change.

In PlayerMag, the push calculation computes sourceCube.bounds.center minus fromPos. That vector points from the player toward the cube, yet it is called dirToPlayer. The comment just above it already talks about the dominant axis "from player to cube centre", so the name contradicts both the math and the comment. I'll rename it dirToCube. The axis choice stays exactly as it is: a strict greater-than on the absolute x and y, so a tie still falls through to the vertical branch, and moveDir is still the negation of pushDir. The other problem is Battery.GetBattery. Its doc says it flags PlayerMag for reset and clears the follow object, so it is a release, not a get. I'll call it ReleaseFromPlayer.

A rename is the right scope here. Adding a wrapper or keeping the old name as an alias would only leave the misleading name around. Every caller has to move together, or the build breaks: the two PlayerMag sites (the drop path before SetPickupEnabled(true), and the respawn cleanup), Battery's own reset path, and both BatteryHolder sites, including the comments there that name the method. In the same pass I'll tidy other misnamed locals. The follow manager's field battery becomes followObject, since it holds any follow object. MagField's antiFloatFactor becomes floatFactor, because the force it scales lifts rather than counters floating. The visual's boolVal becomes isN. Nothing should behave differently. A quick check is that pushing from a cube at (+2, +0.5) still moves the player left, and that dropping or respawning still frees the battery.